When the display region window builds its border template, the border comes out the wrong size. It follows the whole control's size instead of the border's own rendered size. The border should match the region's actual border dimensions, scaled correctly, so the outline lines up with what the user sees.

The method builds a ControlTemplate whose visual tree is a Border from a FrameworkElementFactory. It copies BorderBrush and BorderThickness from the existing `border`. It then sets HeightProperty and WidthProperty from the UserControl's own `Height` and `Width`, multiplied by `scale.ScaleY` and `scale.ScaleX`. The control's Height and Width are probably not the border's size. They can be NaN when the size is automatic, and they can differ from the border if there is padding, margins or other chrome around it. So the templated border comes out mis-sized, or has no defined size at all.

I'll take `border.ActualHeight` and `border.ActualWidth` and keep the same scale factors. That ties the template to the element it mirrors, and uses the measured size, not the declared one. One edge case: if this runs before layout, ActualHeight and ActualWidth are 0. I should check where the method is called. A test should check that the template's size equals the border's actual size times the scale, including when the control's Width or Height is unset.